The drag-and-drop move code in the property inspector behavior names its loop variables `obj` and `obj2`. These names say nothing about what is being moved and make the two branches harder to read. Both loops should use a name that says the variable is a moved entry. Behavior must stay exactly the same.

The move logic has two branches. In the same-list branch, each entry from a snapshot of `movedItems` has `IsSelected` cleared and is then moved with `dest.Move(dest.IndexOf(...), index)`. In the cross-list branch, each entry has `IsSelected` cleared, is removed from `source`, and is then either appended to `dest` when `index < 0` or inserted at `index`. The loop variables are `obj` and `obj2`. The `2` suffix suggests a clash, but the two loops sit in separate if/else branches, so their scopes never overlap and they can share one name. I'm using `movedItem` in both because it matches the collection being iterated and reads naturally next to the existing comments.

This is a pure rename. I'm keeping the `ToList()` snapshots, the order of operations, and the index handling as they are. A quick check that nothing else in these blocks refers to `obj` or `obj2` should be enough. Existing drag-and-drop tests should pass unchanged. No new test is needed beyond confirming that same-list moves, cross-list appends, and cross-list inserts behave as before.